When a report is exported with the ファイル button to a path that cannot be written, such as a folder that does not exist, the user should see the error and nothing else. No message should then claim that lines were written. Reports must never say a file was exported when it was not.

I need the failure path covered on every report that exports: the balance, budget and ledger-style forms. Each of them should fail the same way, so one shared test helper is better than repeating the dialog handling in each test. The export code probably catches the write error, shows it, and then carries on to the step that reports how many lines were written. That step is what I want to rule out. The helper queues answers with Ui.Answer. The first answer fills fileTextBox with Ui.Folder plus a "なし" subfolder that does not exist and presses OK. The second presses OK on the error box. Then it clicks the button.

After the click, the test should assert that no VallanexLibrary.ProgressDialog is still open. That is where the count or progress would show, so its absence is the right thing to pin down. I call the helper right after each successful export check and before the print check, so those tests still exercise a working form afterwards. Whether every form's export handler stops after the error still needs a look in the production code. Separately, UserSetting.Load should not leave the file open when the number format is broken, so that a later Save still succeeds.